The compliance engine's pricing code has two misleading spots. Comments on the price tables and on the runtime price-override method carry a "SETUP-14" tag that means nothing to someone reading the code. In the calculation, the local holding the looked-up processor price is named as if it were always the Enterprise Edition price, but it holds the price for whatever edition is being assessed. Clean up both so the code reads accurately. The behaviour and the exposure explanation text must stay exactly the same.

Right now the database exposure is computed by looking up `_editionPrices` for the current `edition`, falling back to 47,500 when the edition is missing. The result goes into a local called `priceEE`, which is multiplied by `processorGap` to give `databaseExposure` and is also printed in the explanation line as the per-processor price. The name suggests Enterprise Edition only. That is wrong for any other edition, and Express, for example, is priced at 0 in `_defaultPrices`. A reader could easily think the engine always charges EE rates. Renaming the local to `editionPrice` states what it actually holds. It is the only fix the code suggests, since the lookup itself is already keyed by edition.

The comments on `_defaultPrices`, `_editionPrices` and `ApplyPriceOverrides` carry a "SETUP-14" / "Overridable Engine" label. It is unclear what the label refers to, and it adds nothing beyond the description already there. I'll drop the tag and keep the descriptive text: the list-price heading, "mutable at runtime for price overrides", and the admin-override summary. I'll leave the header wording "Oracle Database EE list prices" as it is for now. That heading arguably has the same EE-only slant, because the table lists other editions too, so it is worth a second look later.

The explanation string keeps the same format (`gap × $price/proc`), so the output text is unchanged. The rename is local to this method. Because `priceEE` was never exposed, nothing else needs to change. Tests should still pass as they are. One test worth having pins the explanation's per-processor price and `databaseExposure` for a non-EE edition, so a future change can't quietly bring back EE-only pricing.